ProxiColor keeps tracking a collider that is deactivated or destroyed while inside its trigger, because no exit event arrives. The stale entry keeps steering the color, and a destroyed one can break the update. Such colliders should stop counting right away.

ProxiColor's update loop walks `cols`, measures the distance from `transform.position` to each collider, and queues the ones beyond `dist_max` into `rem` so they are dropped even while still inside the trigger. Nothing handles a collider whose object is switched off or destroyed. A deactivated object still sits in `cols` at its last position and keeps influencing the nearest distance. A destroyed one would fail as soon as the loop reads `col.transform`. Unity sends no OnTriggerExit in either case, so the trigger callbacks cannot clean this up.

I'll add a check at the top of the same loop: if `!col` or `!col.gameObject.activeInHierarchy`, add it to `rem` and `continue`. This reuses the existing removal path that already handles `dist_max`, and it skips the distance call before it can touch a dead object. If the object is later reactivated inside the volume, it would probably re-register through a fresh enter.

For the test, I'll extend the existing dist_max case. A second collider at 1.75 enters alongside the player and is deactivated in the same step that moves the player out. After the player returns, the color should reflect neither collider. The expected red value becomes 0.3, and I should confirm that against the fixture's settings.